The VLAN removal error dialogs in this form are shown by invoking a delegate onto the form, and the same hand-rolled pattern is repeated across other forms. When the removal fails, the "Failed to remove VLAN(s)" message should appear through the shared PROSet message-box helper, modal to its window, like the rest of the utility.

Right now both failure paths in the VLAN removal code, the outer catch and the per-instance try after GetUpdatedObject, wrap MessageBox.Show in Invoke((MethodInvoker)delegate {...}). That always goes through Invoke, even if the code is already on the UI thread, and it drops the DialogResult. Other forms do the same thing with slightly different forms, some using Func<DialogResult>. The PROSet class now has a static ShowMessageBox(Control owner, ...) that checks owner.InvokeRequired. If it is set, it re-invokes itself on the owner's thread; if not, it calls MessageBox.Show directly and returns the result. I'll call that with the same text, caption, buttons and icon.

I keep the text and the Hand icon exactly as they are. In the inner try, the traceObj.Error call and the continue still run after the box closes, because Invoke blocks. A check should confirm that a failed removal on a worker thread still shows one modal box per failing VLAN and that the loop goes on afterwards.